On Mono, saving or processing the current row of DataGridView15 in the cdv form skips every cell of that row. The loop that checks each cell against the excluded columns (P_AGE, LIGNE, CLOTURE and others) runs zero times, so the row's data is silently lost. The whole current row needs to be processed on every runtime.

Two places in the cdv class walk the cells of DataGridView15.CurrentRow. Each sets its loop bound from .DataGridView.GetCellCount(DataGridViewElementStates.Selected) - 1. Each cell's OwningColumn.DataPropertyName is then tested against the excluded names. Under Mono, a selected row does not report its cells as selected. The count comes back zero, the loop never runs, and none of the row's values are handled. Even on .NET, bounding a row-cell index by a grid-wide selected-cell count only works by accident, because it assumes exactly one full row is selected.

I will bound both loops by .DataGridView.ColumnCount - 1 instead. A row has one cell per column, so the index stays valid for .Cells. I am not adjusting selection handling, because that stays platform-dependent. The excluded-column checks stay the same, so hidden or system columns are still skipped by name. A test should pin down, under Mono, that with the current row selected every non-excluded cell of that row is processed, at both call sites.